In the Chinese version of the memory card game (MEMOABC levels 11 to 14), many cards show the translator's 译 placeholder mark, and two level 13 cards show nothing but the mark. Children see unfinished text where an object's name should be. Every card should show its proper Chinese word, in the same order as the other languages. The only exceptions are coral and anchor, which the sprite map cannot draw yet. The French card that reads "banana" should read "banane".

Each MEMOABC level's 220_Words resource is a comma-separated list of ten words. As I understand it, Stage2201x assigns them to the ten cards in order, so position matters as much as spelling. In the Chinese lists, several entries still carry the 译 prefix that marks an unfinished translation, such as 译救星, 译马, 译壳, 译螺旋, 译蚂蚱, 译杯, 译比萨 and 译热狗. Some entries are garbled, and level 13 has two entries that are the bare mark. I use the French lists (vélo, bateau, pot, dé, sabot, canapé, voiture, parapluie, montre, maison, and so on) as the reference for which object sits in each slot. That gives 救生圈, 海马 and 壳 in level 11, 蜗牛 and 蚱蜢 in level 12, 花瓶, 骰子, 鞋 and 雨伞 in level 13, and plain 比萨 and 热狗 in level 14.

I leave 译的 and 译还 (coral and anchor) as they are, because the sprite map has no glyphs for their real words. Swapping in characters it cannot draw would be worse than keeping the mark. I also fix "banana" to "banane" in the French level 14 list. A test should check, for every language and levels 11 to 14, that each list has exactly ten words and that every character is drawable. It should also check that the translator mark appears exactly twice in Chinese level 11 and nowhere else, and that the sixth French level 14 word is "banane".